The remoting wrappers for materials, sub-maps and FP values reach wrapped objects through runtime casts. Every argument is unwrapped by casting it to IImplementable before reading Implementation, and every sub-map call casts Impl to IISubMap. If an argument does not carry that interface, the as-cast yields null and the call ends in a NullReferenceException. A failed Impl cast throws InvalidCastException. I want these wrappers to use the interfaces' own members directly, so that a type mismatch shows up at compile time rather than deep inside a remoted call. The unwrapping code should also become shorter and easier to review.

Right now almost every forwarding method in this wrapper unwraps its arguments the same way. For BuildMaps, MappingsRequired, LocalMappingsRequired, Update, CreateParamDlg, GetActiveTexHandle, SetupGfxMultiMaps, Assign, ActiveMB and GetTransparencyHint, it checks for null, does `(x as IImplementable).Implementation`, and then as-casts the result to the target interface. The MeditRotate setter does the same with a hard cast. The IISubMap section casts Impl to Autodesk.Max.IISubMap on every call, and Equals casts `other` to IImplementable. The comments next to these calls already point out the failure modes: a NullReferenceException when the as-cast misses, and an InvalidCastException when `other` or Impl lacks the interface.

The casts only exist because, at some point, the static types did not promise what the code needs. The parameter types did not expose Implementation, and the type of Impl was not known to carry the sub-map members. Along with the rest of this work, the Max interfaces involved (IBitArray, IInterval, IIMtlParams, IQuat, IMtlBase, ITexmap, IParamDlg and so on) probably now expose Implementation themselves, and Impl's declared type probably already includes the IISubMap members. If so, every one of these casts is redundant. They only hide mistakes until run time, so I want to call `x.Implementation` and `Impl.Member` directly and let the compiler enforce the contract.

One option would be to route everything through a shared unwrap helper that checks the interface and throws a clearer error. That keeps the check at run time and adds indirection to code that is already very repetitive. Direct member access is shorter, reads the same in every method, and turns a bad argument type into a build error. I am also keeping the outer shape of each expression unchanged. The null guard stays, and the trailing `as TargetInterface` on the unwrapped value stays, so a null argument is still forwarded as null. An Implementation of an unexpected concrete type still becomes null rather than throwing. Only the IImplementable step goes away.

For edge cases, I need Equals to keep its early `other == null` return before it reads `other.Implementation`. The ActiveMB setter still has to clear the active object when it is given null. Several comments around these methods describe cast-related throws that no longer apply after this. Those comments probably need a look afterwards so they do not describe behaviour the code no longer has.

Other wrappers need the same treatment. The RMSCustAttrib sub-map forwarders drop their Impl casts. In the FP value wrapper, both the Implementation property and every wrapped setter stop casting. The standalone IISubMap wrapper changes its Implementation property, Equals, SetSubTexmap and SetDlgThing. A couple of RMSCustAttrib calls still unwrap through `(IImplementable)(object)`, which still compiles. I should check whether any other generated wrapper casts the same way, because it would fail to match this pattern at review time.

A test should pin down four things. Passing null to each unwrapping method forwards null to the inner object. Passing a wrapper forwards that wrapper's Implementation rather than the wrapper itself. Equals returns true for two wrappers around the same inner object and false for null. Each IISubMap method on the wrapper reaches the corresponding member of Impl with its arguments unchanged.